The binary log writers pass their originator codes to SaveLogHeader and SaveLogHeaderUpDate as bare numbers. Some are decimal, like 61686u, and some are hex, like 0xF047u or 0xF0FD. This makes it hard to tell which step a code belongs to and easy to slip in a wrong or duplicate value. Each step should identify its log records through one shared, named set of originator codes.

In this step's binary log writer, SaveLogHeader writes a provisional header before the status and stop-flag bytes. Once the real sizes are measured from lOffsetCur, SaveLogHeaderUpDate rewrites it. Both calls hard-code 61686u as the originator, and nothing nearby says which step that number stands for. Other writers do the same with their own values, such as 0xF004, 0xF021, 0xF0D0 and 0xF0E0, in mixed decimal and hex. One even casts its code to ushort before it widens to uint. A reader has to hunt to find which value belongs to which step, and nothing stops two steps from sharing one.

I will take the value from the shared OriginaterCode enumeration instead, cast to uint, with ChkRDMEntryCnt as the member for this step. The member's value must stay exactly 61686. Any change would alter what existing decoders read from the header. The rest of each call, the sizes, uiStepTestTime and lTotBlockLength, stays as it is. The header and update calls must use the same member, and every other step's writer gets the same treatment. A test should write a log for each step and check that the header's originator field holds the same numeric value as before.